When ChartImagesPath is set for the first time in the designer, the old value of the property is null. The change handler then throws as it builds the confirmation message, and it throws again if the user declines and the property is reverted. Setting the images path on a new chart should show the confirmation prompt normally. Choosing No, or declining the follow-up prompt, should put the property back to its previous empty value without throwing.

The ChartImagesPath branch of the component-change handler already guards its comparison. It checks that ce.NewValue is not null and then compares its string form against ce.OldValue using Equals, which tolerates a null argument. After that guard, though, the code calls ce.OldValue.ToString() in three places: when filling the {$old} placeholder of the SR_2038 confirmation text, in the inner branch that reverts the property when the user declines, and in the DialogResult.No case. On first assignment OldValue is null, so the first of these throws a NullReferenceException before the MessageBox appears. The existing comment even warns about this, but only the comparison is protected.

For the message text I'll use Convert.ToString(ce.OldValue), which gives an empty string for null, so the prompt reads sensibly. For the two reverts I don't want an empty string, because that would write "" where the property was previously unset. So there I'll pass null through explicitly and call ToString otherwise. I'll update the comment to say the old value is converted without calling ToString on it. Reverting raises another ChartImagesPath change event. That nested event has a null NewValue, so the guard skips it. A test should set ChartImagesPath on a fresh chart, answer No, and check that no exception occurs and that the property ends up null.